The playlist's item panel type is misspelled "Paly" instead of "Play", and the misspelling appears throughout the playlist code and its tests. Its drag event is also named in a way that does not say it fires on mouse moves during a drag. On top of that, the playlist's press handler and drag handler share one overloaded name and are told apart only by their parameter lists. Reading the drag-and-drop code is harder than it needs to be. I want these names spelled correctly and saying what they do, with no change to how the playlist behaves.

The playlist builds one panel per file at runtime from a class currently called `PalyPanel`. That panel reports three custom events: `MouDown`, `MouUp`, and `Moudrp`. According to its comment, `Moudrp` is raised on moves, and it carries the screen point, a snapshot image, and the press offset. Its delegate is `MoudrpDel`. On the playlist side, the add-item code wires `Moudrp` to a five-argument `PanelMoudrp`. It also wires `MouDown` to a second, two-argument `PanelMoudrp`. Which method each subscription gets depends entirely on overload resolution against `MoudrpDel` and `MouDownDel`. Someone reading `MouDown += new PalyPanel.MouDownDel(PanelMoudrp)` would reasonably assume the press is going to the drag handler.

None of this is a behaviour bug. It is a naming problem, and it makes the drag code misleading. I will rename the class to `PlayPanel` and the event, delegate, and backing field to `MouDrag`, `MouDragDel`, and `mouDragHandler`. The two handlers become `PanelMouDown` and `PanelMouDrag`, which match the events they are bound to. The local `PalyTem` becomes `PlayTem`. I will also move the panel's source file so its name follows the class.

I considered leaving `PalyPanel` as a thin subclass or alias so old references still compile. I decided against it. The class has no access modifier, so it is internal, and the only outside consumer is probably the test project through internals visibility. A shim would keep the misspelling alive for no real gain. Overloading the handler name is not worth keeping either, because the two methods do unrelated work. One clears `FStates` and marks a drag as pending. The other builds and moves the half-transparent drag window and works out the drop position.

The event keeps its hand-written add and remove accessors. They use `Delegate.Combine` or `Delegate.Remove` inside an `Interlocked.CompareExchange` retry loop. Only the type names and the field reference change, and the logic stays the same. The `DefWndProc` branch that checks the handler for null before raising it has to use the renamed field. Inside the playlist, every declaration, cast, and array of the panel type needs the new name. That covers `OldPanel`, `PlayPan`, `PanArrs`, `DownPan`, `dragDownPan`, `ChanegLocation`, `ChangeBtnState`, the paint, resize, and mouse handlers, the delete and clear paths, caption lookup, and `playview`. The project file may list source files explicitly, so the moved file's entry there still needs a look, as do any designer or resource references to the old type name. I am keeping other odd spellings in this class, such as `ChanegLocation` and `MousDonw`, out of scope so the change stays a pure rename of the panel and its drag event.

The tests refer to the type through `OfType<PalyPanel>()` and casts, including a cast of the reflected `PanArrs` field to an array. All of those switch to `PlayPanel`. Reflection lookups by string, such as "PanArrs", "BtnRect" and "DeleteMenu", use field names I am not touching, so they still resolve.

What the tests should pin down is that nothing observable moves. Pressing a Flash item's button switches the playing name. Deleting the last item selects the one above it, and the selected panel keeps the play icon while another item still plays. Most importantly, the drag sequence has to behave as before. Pressing on the first item and releasing in the lower half of the third reorders the list to b, c, a. A drag into the upper half of a neighbour leaves the order unchanged. Because the drag test drives the raw press, move and release messages, it would catch a miswired subscription, for example the press event landing on the drag handler now that the two have distinct names.